The query that loads the articles linked under a parent article no longer fits the reworked unit-of-measure join helper. Each linked article should again come back with its unit ID and unit name filled in, so the link list shows the correct units.

Right now the query that fetches the linked child articles, filtered on ArtikelLinks.Oberartikel equal to the parent's ID, calls AddMengeneinheitSelectAndJoin<Artikel> with only the named argument pre: true. It relies on the helper's defaults to work out which properties carry the unit ID and the unit name. The join helpers are being reworked. The Lieferant variant now takes nameofJoinProperty and nameofNameProperty, and the Mengeneinheit helper probably changed its signature in the same way, so the old call no longer matches.

I'll pass nameof(Artikel.MengeneinheitID) and nameof(Artikel.MengeneinheitBezeichnung) explicitly. That keeps the property names checked by the compiler instead of leaving them to implicit defaults. The trailing boolean is positional and I pass false. It is unclear whether it means the same thing the old pre flag did, so I still need to read the helper's definition to confirm false gives the intended column aliasing. Other callers of AddMengeneinheitSelectAndJoin probably need the same update. A test should load a parent that has linked articles and check that each LinkArtikel comes back with a non-empty MengeneinheitID and the matching MengeneinheitBezeichnung.